The test suite has two separate copies of the logic that picks a far-future, unused date, so each test works with readings or attendance rows that belong only to it. One copy is a private helper in the machine-reading tests, and the other is inlined in an employee attendance test. I want a single shared way to get such a date, so every test stays consistent and any fix is made in one place.

The machine-reading tests have a private static UnusedDay that returns 1 January 2100 plus a random number of days below 300000. The attendance test in the employee tests repeats that same expression inline. Both exist for the same reason: the data for a day far from today, chosen at random, belongs only to that test run, so an assertion like getReadings answering an empty string holds. Two copies can drift apart, and the next test that needs its own day would probably copy the expression a third time.

Browser already holds a static Unique helper that makes names distinct for tests, so a public static UnusedDay belongs next to it and both test classes can call Browser.UnusedDay(). I am moving the logic, not changing it: the base date and the range stay exactly as they are. I will delete the private helper and the inline expression, and keep the Typed formatting and the yyyy-MM-dd formatting where they are. The existing tests already cover this, since they pass only if each day gives fresh, empty readings and the attendance post answers "Attendance Added".